The code that picks a cut point when splitting a multi-column span is hard to follow because of its local variable names. The one called "halfTotal" actually holds the full width of the span, not half of it. The running width from the left has a name, "elevenins", that says nothing about what it holds, and the loop index "ard" is just as opaque. The comment above the block repeats the unclear name. I want names that say what each value is, with the comment to match, so the split logic can be read and reviewed safely. Behaviour must stay exactly the same.

Here is what the block does now when the span covers more than one column. It walks from `column` to `column + columnSpan` and adds up a total, where a splitter counts 1 and any other column adds its `PersistedWidth`. The total goes into `halfTotal`, but every comparison later uses `halfTotal / 2.0`, so the name is simply wrong. A second loop keeps a running width from the left in `elevenins`. If a column boundary falls within 32 units of the midpoint, the loop picks that boundary or the one two columns further on, whichever is closer, and marks the result ambiguous. If the running width goes past the midpoint plus 32, it records `insertionPoint` and a rounded `splitWidth`. I can't see what "elevenins" or "ard" are meant to mean, and the wrong "half" makes anyone reading the midpoint arithmetic second-guess it.

I'll rename `halfTotal` to `totalWidth`, `elevenins` to `widthDistance` and `ard` to `x`, and reword the comment that names the running width. I considered another option: keep the name and make the variable really hold half the total. That would mean rewriting every `/ 2.0` expression, and it could slip in a rounding or comparison change in code that places splitters. A rename leaves every expression as it is, with the same operators, the same 32-unit limits and the same `x + 1`, `x + 2` and `x + 3` offsets. `e` in the first loop and `isAmbigious` are clear enough that I'll leave them.

All three are locals, so nothing outside this method should need to change. The comment is the only other place `elevenins` appears in the lines I'm editing. I'll still search the file for leftover uses before I'm done. The lookup of `ColumnDefinitions[x + 2]` near the end of the span reads past the current column. Whether that index can run out of range is a separate question that deserves its own look, and this rename doesn't touch it.

Since nothing is meant to change in behaviour, a test should check that `insertionPoint`, `splitWidth` and `isAmbigious` come out the same for a few layouts. One layout should have a boundary inside the 32-unit window. One should go past the midpoint plus 32 and need a new cut. One should mix splitters in, so the one-unit splitter counting in both loops is covered.